The update channel decoders pick message types by bare numbers: 3 and 4 on the request side, and 101, 102 and 103 on the response side. The two original request kinds already match on their TypeId. The numbers should come from each message type's own declared identifier, so that the decoder and the message types cannot drift apart. The wider protocol code is getting the same cleanup of magic numbers.

In UpdateChannel, the request-side switch already matches UpdateManifestRequest.TypeId and UpdateChunkRequest.TypeId. The two platform-asking forms, though, are matched on the literals 3 and 4. The response-side switch matches 101, 102 and 103 for UpdateManifest, UpdateChunk and UpdateUnavailable. If someone renumbers a message or adds one, the literal cases can quietly decode the wrong type, and nothing ties a literal back to its record.

I'll switch each case to the type's TypeId constant, following the pattern the first two cases already use. This assumes UpdateManifestRequestFor, UpdateChunkRequestFor, UpdateManifest, UpdateChunk and UpdateUnavailable each expose a TypeId that is a compile-time constant, so the switch patterns still compile. I still need to confirm they exist with those values, or add them. The values must stay exactly 3, 4, 101, 102 and 103 so the wire format doesn't change. Unknown ids still fall to null. A round-trip test for each message, plus a test that each TypeId equals its historical number, would pin this down.